When a user signs up and logs in with a new email account, the main menu should give them a display name taken from the part of the address before the '@'. Today that does not reliably happen, and even when the stored name changes, the player name field in the main menu still shows the old default. Separately, graphics quality and emote key bindings changed through the in-game settings inspector should take effect and still be there after a restart, just as sound volume and input bindings are. Users expect their name and settings to stick.

On login success, LoginMenu renames the player only when they are not a guest, their current name still starts with Global.defaultPlayerName, and there is an '@' past the second character. The email it reads is LoginEmail, not what the user just typed. My guess is that LoginEmail holds the remembered value, which may be empty or stale when the remember toggle is off. The existing MenuTests login case switches that toggle off on purpose, so the rename probably never runs there. Also, the new name is written only to the static MainMenuPlayer.PlayerName, so the visible playerNameInput keeps the old text. I'll read the email from emailInput.text and set both the static name and mainMenuGeneral.mainMenuPlayer.playerNameInput.text in one assignment. The guest check, the default-name check and the '@' position check stay as they are, so a name the user picked themselves is never overwritten.

The test should assert that the name equals the email prefix both in MainMenuPlayer.PlayerName and in the input field's text. Checking the static alone would miss the stale display.

For settings, the Game test only covered sound volume and input. I'll take the inspected GameObject once, then set GraphicSettings.Quality and change EmoticonSettings.keysForEmoticons: remove Q and map K to emote 1, a moved binding. The wait should cover both the audio volume and QualitySettings.GetQualityLevel(), so we know quality is applied live and not only stored. After Restart, the test checks that quality is 2, that K maps to 1 and that Q is gone. Checking that Q is absent catches a load that merges saved keys into the defaults instead of replacing them. Whether these two settings already save and restore correctly still needs a look, and fixing them may take more changes.